When the dial-tone dial pad is opened from an idle line appearance, the request is reported as if it came from a button press. The dial pad should know it was opened from an idle line appearance, so it can behave and be tracked correctly for that entry point.

This service has two paths that call ToggleDialToneDialPad for an idle line appearance. The first runs when the trader dial pad is already open and uses its OpenPosition. The second uses targetDevice. Both pass ToggleDialToneDialPadFrom.Button as the origin, so whatever reads that value cannot tell a line-appearance activation from a real button press. The value is wrong at the call site, so the fix belongs there and not in downstream guessing. I will pass a distinct origin, IdleLineAppearance, on both paths, because fixing only one would leave the open-pad and closed-pad cases inconsistent.

The enum member has to exist, and consumers of ToggleDialToneDialPadFrom probably need a look. Any switch or equality check that only handles Button would otherwise fall through to a default. A test should check that both the open-pad and closed-pad paths report the idle-line-appearance origin, and that real button presses still report Button.